A query like `from x in xs orderby x % 2 select x` always ends in an extra `Select(x => x)`. That loses the ordered result type, so chaining `.ThenBy(...)` afterwards fails. A trailing select of just the range variable should be left out, as C# does.

Right now every SELECTCLAUSE becomes a `QueryCall` to "Select" with the lambda from `QueryLambda`, even when that lambda only returns its own parameter. After an orderby, the wrapping Select turns the ordered sequence into a plain one. `ThenBy` then has no ordered source to bind to. The C# rule is that such a degenerate select is dropped when other clauses come before it. It is kept when the query is nothing but `from x in src select x`, so the result is never the source object itself. So I skip the call only when the clause is not `body`. I take that to be the case where the select is not the whole query body, but I still need to confirm what `body` points to here.

The check needs the select's `ExpressionNode` to be a NAME whose `Name` equals the `NameNode.Name` of the lambda's `ArgumentsNode` used as a PARAMETERNODE. Anything more complex, like `select x + 0` or a member access, still goes through Select. The test should order 3,1,2,4 by `x % 2`, chain `ThenBy(x => x)`, and expect "2,4,1,3". That proves the query both compiles and keeps its ordered type.